Block faces on the far X and Z edges of the world come out wrong. The front-face (+Z) and right-face (+X) visibility checks do not treat the last column of the world as a boundary the way the back, left, bottom and top checks do. As a result, faces at the outer edge may be missing or the neighbour lookup may run past the world. Faces at some interior column may also be forced visible for no reason. I want all six sides to treat the world edge the same way. While in this code, I also want the misspelled local names tidied.

The visible-face computation decides each face by checking either that the block sits on the world boundary or that the neighbour in that direction is empty or glass. The back, left and bottom checks compare against 0, and the top check compares against MaxY - 1. The front and right checks instead compare z and x against InvisDoor. It is unclear what that name means in this context. It is certainly not the world's extent, so these two checks are probably wrong. On the real last column (z == MaxZ - 1 or x == MaxX - 1), the short-circuit does not fire, and IsEmptyOrGlass gets called at MaxZ or MaxX, one past the end. What that returns or throws depends on its bounds handling, which still needs a look. Meanwhile, at whatever coordinate equals InvisDoor's value, the front or right face is forced visible even when a solid block covers it, which wastes geometry and could show interior faces.

The fix is to mirror the top check exactly: Front becomes z == MaxZ - 1 and Right becomes x == MaxX - 1. I prefer this over relying on IsEmptyOrGlass to report out-of-range as empty. The boundary is then explicit and symmetric with the other four sides, and we avoid an out-of-range neighbour query. I should confirm that MaxX and MaxZ are the exclusive extents, as MaxY is assumed to be. Otherwise the minus one is off.

The other edits are pure renames with no behaviour change. In OpenDoorAt, entitie and underentitie become entitiesHere and entitiesBelow. In the height-noise loop, amplitue becomes amplitude. A test should build a small world and place a solid block at x = MaxX - 1 and at z = MaxZ - 1, then assert that the outward face is visible. It should also place a buried block at the old InvisDoor coordinate and assert that its covered faces stay hidden.